Biome zone assignment reserves a seed for every room, including rooms no biome profile claims. A network with many unclaimed rooms therefore gets fewer backbone zones than asked for. With 12 unclaimed rooms and 24 zones requested, fewer than 24 come back. Only rooms that some profile actually claims should hold back part of the max_biome_seeds budget.

Right now `reserved` is `Mathf.Min(rooms.Count, maxSeeds / 3)`. It counts every room, whatever its category. Then `k = Mathf.Clamp(zoneCount, 1, Mathf.Min(nodeCount, maxSeeds - reserved))` shrinks the backbone budget by that amount. A room that no profile claims probably never gets a room seed of its own, so reserving a slot for it only shrinks the backbone. I'll count only the rooms for which `FindClaimer(profiles, rooms[r].category)` returns non-null, and keep the same `maxSeeds / 3` cap. That keeps the cap from letting rooms crowd out the backbone, and max_biome_seeds stays a hard cap on the final count.

The old comment about the clamp's lower bound winning when maxSeeds - reserved is 0 needs rewriting. Since reserved is at most a third of maxSeeds, that difference stays at least 1 for any positive maxSeeds. The example also has to say "a claimed room" now. A test should build a graph with 30 nodes and 12 rooms that no profile claims, ask for 24 zones with `BiomeModule.MaxZones` as the cap, and assert that `BiomeMap.Assign` returns exactly 24.